Renaming a profile fails whenever that profile is not in the local profile cache, for example after a display change has cleared the cache. The driver rename still goes through, but the method returns false and the app's view gets out of sync. Renaming should succeed either way.

RenameProfile first calls IgfxDH.DataHandler.set_RenameProfile, and only then does it index profileCache[currentName] to clone the entry under newName. When currentName is not cached, the indexer throws KeyNotFoundException. That is caught, so the method returns false even though the driver has already renamed the profile. The caller sees a failure, and the code after the cache update (which probably keeps the profile name list current) never runs. The doc comment treats this as a precondition, but the cache can be cleared legitimately at any time, so the requirement is a bug.

I'll guard the clone-and-move with profileCache.ContainsKey(currentName). If the entry is cached it moves to the new name as before. If not, nothing is cached, and a later lookup under newName should read the profile afresh from the driver; I should confirm that the getter really does that. I'm choosing this over re-reading the profile during the rename because it keeps the rename cheap. The doc comment needs rewriting to match. A test should clear the cache, rename, and assert that the method returns true, that the name list holds newName once, and that it no longer holds currentName.